When the package upgrades its stored type definitions, the global settings record is rebuilt and every global setting except a few known fields falls back to its default. Site owners therefore find, after an upgrade, that SEO Manager has been switched off and their other global options are gone. Upgrading should keep every saved global setting and default only the properties that are new to the type, so an upgrade never quietly changes site behaviour.

UpdateBraverioSectionGroupDefinition rebuilds each dynamic data store by reading the old record, deleting the store, and saving a fresh record so the store picks up the current type definition. Its own summary admits the weakness: only the known fields are copied, and everything else, including the global active flag, drops to its default. For the global settings object, that means SeoManagerIsActive, UseEPiServerDefaultUrlFormat, EnableCanonicalLinkInMVC, AllowOverriding, UseEPiSimpleUrlAsMasterUrl, EnableFallbackRedirections, DisableEventsHandlers, DisableDefaultRedirection, AllowAbsoluteURLs, HrefLangReplacements and XDefaultLanguage are not brought across from oldGlobaSettingDds into gDds, and the new record saves with defaults.

I'll copy those properties from the old object into gDds before the store is recreated and saved. I'm doing it in a separate try/catch rather than in the existing block, to match the pattern already there. If the old record's shape makes one read fail, the fields copied before it remain, the rest stay at defaults, and the first block's work is untouched. I'd rather copy each property by name than use something reflective, because the set is small and explicit assignment is easier to check. Properties new to the type simply keep their defaults, and I'll reword the summary to say so. Whether other stores in this method lose fields the same way still needs a look. A test should save a global settings record with non-default values, especially SeoManagerIsActive and XDefaultLanguage, run the update, and assert that every value survives.